When settings are loaded into the main window under Mono, some numeric fields show the new number while keeping the old value underneath. Later reads, such as a valve test or writing to the unit, then use stale numbers. Loaded settings should take effect reliably.

The routine that fills the main window from avrDataString clears dataError and then writes each value into its control's Text, including the NumericUpDown fields such as PvClosePosition. Under Mono, a NumericUpDown whose Value has been read ignores the first Text assignment after that read. The box displays the new text, but Value stays at the old number. FormPvClose reads TestPosition.Value directly, so it would move the valve to the old position. Setting each Value from a parsed number would mean changing every assignment in the routine and handling its range checks.

A smaller fix is to set every NumericUpDown's Text to an empty string before the values go in, so the first real assignment counts. I walk Form1's controls recursively because the fields sit inside tab pages and group boxes. A test should read a field's Value, load new settings, and then check that Value matches the new text.